When a print batch stops before every record in the list is printed, the status still reads "In xong" (printing finished). That misleads the operator into thinking the whole batch went through. The status should say the job is finished only when every record was actually printed.

The print routine walks `_lstHoSo` with a loop counter declared inside the `for`. After the loop it clears `isPrinting` and sets `sStatus` to "In xong" unconditionally. The loop body can probably leave early, most likely through a `break` on a printer failure or a stop request. In that case control still reaches the same lines, so a half-done batch is reported as complete. Any status the failure path wrote is overwritten too.

I'll declare `i` alongside `n` so it outlives the loop. Then I'll set the finished status only when `i == n`. I considered comparing against `soHoSoDaIn`, but that counter may not start at zero for this batch, or may skip records. The loop index is the direct measure of whether the loop ran to the end.

`isPrinting` should still be cleared either way. An empty list gives `i == n == 0` and still reports finished, which seems right. On an early exit `sStatus` keeps whatever it held before. I still need to check that the failure path, probably `OnPrintError`, sets something meaningful there.

A test should stop a batch partway and check that the status is not "In xong". It should also check that a full batch still ends with that status.